Three problems turn up on the map and number screens. First, opening the map when no launch picture object exists in the scene throws an error during startup. It should simply skip showing the picture. Second, choosing a dish while the plane is docked makes the plane jump or jitter, because its idle bobbing keeps running during the flight. Third, number images come out wrong on devices whose locale groups digits with '.' and uses ',' for decimals. For example, 12345 should always display as 12, separator, 345.

In `MapPage.Awake` I chain `GameObject.Find("LaunchPic").GetComponent<LaunchPic>()`. The comment above that line already admits the problem: `Find` returns null when there is no such object, so the `GetComponent` call throws before `if (lp != null)` is ever reached. I will split the lookup, keep the found GameObject, and only call `GetComponent` when it is non-null. Otherwise `lp` stays null and the existing null check handles it. I could switch to a type-based search instead, but that would change which object gets picked. The name lookup is probably deliberate, so I am keeping it.

`PlantFly` reparents `plant` to the page so that `DOMove` works in map space. Any tween already running on `plant`, which the comment calls the docked bob, keeps going and fights the new flight. Calling `plant.DOKill()` right after the reparent, and before the flight tweens start, stops it. I should still check whether anything relies on the bob resuming on its own after a flight.

`GameMgr.SetPicNum` formats the number with `ToString("N")` under the current culture. Under de-DE, 12345 becomes "12.345,00". Replacing ',' with 'd' and trimming the last three characters then gives "12.345", which is the wrong sequence of image names. Passing `CultureInfo.InvariantCulture` pins the format to "12,345.00" on every device. That is the smallest fix that leaves the replace-and-trim logic untouched. A hand-written digit loop would also work but is a bigger change for no gain.

For tests, I will give the map helper a switch to build the scene without the launch picture. The intro test will use that switch and assert that `Engine.Errors` is empty. In the food-switch test, I will let the map run briefly, record where the plant sits in page space, choose a new dish, and step one frame. The plant's local y should then still be within 5 units of the docked y, with no jump. In the number test, I will call `SetPicNum` with the current culture temporarily set to de-DE and restore it in a `finally` block. The test still expects "12d345".